The memory device lets reads and writes reach address 256, one past the end of the settings area. Tearing down a device or device discovery also leaves native memory allocated. Accesses should stay inside the area, and disposing discovery should fully release its devices.

The two accessors reject an address only when Address > 256u. That lets 256 through, one byte past an area that probably spans 0–255. The test I'll add is that 255 round-trips through SetMem and GetMem and that both refuse 256, so the bound becomes Address > 255u.

The release path in seDeviceMem disposes MemoryData but never frees DeviceMemory. Along with that, the firmware-building routine allocates ptr2 and frees it only on the success path. The early returns after a failed set or a failed firmware.SetData leak that buffer. I'll free ptr2 before each of those returns. I'll also free DeviceMemory and null it during dispose.

The discovery class only removes devices from its list, so nothing frees them. It should dispose each one as well. It should also unregister the notification handle it now keeps. A test should check that disposing discovery clears a device's Interfaces.